A new web designer session has no project to open. Its "report.lst" does not exist until the first upload, so the designer starts empty. Until a project has been saved, sessions should start from the example's customers report, so users see a working layout right away.

Today DesignerSetup builds a designer instance on GET, with ProjectFile set to Path.Combine(folder, "report.lst") and a FolderRepository under the folder. It maps FilePath["report.lst"] to that file, but nothing creates it before the first upload. UploadCompleteAction only writes it after the designer uploads a project. So the first session points the designer at a missing file. The simplest fix is to seed the file. When ProjectFile does not exist, I copy Reports/customers.lst from AppDomain.CurrentDomain.BaseDirectory into place before the instance is used.

I prefer copying the file over serving the example directly through FilePath. The existing flow writes uploads to ProjectFile, so a copy keeps later saves from overwriting the example. The existence check keeps an uploaded project from being replaced on later sessions. The example file must ship in the output folder, which probably needs a project-file change. A test should pin that a fresh folder gets the copy and an existing report.lst stays untouched.